Three problems in the mobile manager need fixing. Korean players see no cached store prices, because prices in KRW are never stored. Prices in other currencies should be stored as they are, and KRW prices should have the won sign swapped for a backslash. Removing an in-game user by id can miss entries once the index map has gaps. Sending a banana over Kakao breaks when the sender's nickname contains a quote or a backslash, because the JSON built from it becomes malformed.

In the store-price callback, SetStoreItem runs only when the currency is not "KRW". On that branch it calls price.Replace("₩", "\\"), which has no effect on non-won prices. KRW prices are never stored, and the comment describes that backwards behaviour. I'll cache every currency: non-KRW prices go in unchanged, and KRW prices get the won sign swapped for a backslash. The comment then needs to say that every currency is cached.

In the removal path, the loop over user_ingame_by_index uses the dictionary's Count as its upper bound, and it skips keys that ContainsKey says are missing. That skip implies the indices can be sparse. Once some are missing, Count is smaller than the largest index, so a matching sns_id at a high index is never found. Bounding the loop by user_ingame_cnt instead is probably right. I still need to check that this counter is never lower than the highest index in use and that it stays current as users are added.

For kakao_send_banana, string.Format puts owner.nickname straight between JSON quotes. A quote or backslash in the nickname breaks the payload. I'll escape backslashes first and quotes second, because reversing the order would double-escape the backslashes that the quote replacement adds. _sns_id stays unescaped, since ids are probably plain. Control characters such as newlines would still need handling if nicknames can contain them.

Tests should cover three things. A KRW price should be cached with the backslash in place of the won sign, and a USD price should be cached unchanged. Removing a user whose index sits beyond Count in a map with gaps should succeed. A nickname containing quotes and backslashes should produce JSON that parses back to the same string.